The emulated MCU 0948 is being moved into the features emulation area, and with that move the emulated module no longer gives tests a typed handle on its MCU node. The emulator tests that follow the MCU's bus voltage and its extra-low bus voltage threshold therefore no longer build. They must keep checking exactly what they check today: the site's DC bus voltage mirrors the MCU's value, and threshold changes reach the node. Only the way they reach the node's CANopen objects should change, so the tests keep covering the MCU behaviour after the move.

Today the DC test waits until the site's data element 11 equals the MCU node's CoVbus, formatted with "F1" in the invariant culture. The threshold test waits for CoConfVbusExtraLow to read 45, sets it to 44 and waits for 44, then expects "12" to be refused because it is outside the model's 40..60 range. All of these go through mcu.MyNode. In the relocated EmulatedMcu0948, InitMcu stores the NodeMcu in a private _myNode and also assigns it to MyCanOpenNode. Code outside the class can only reach MyCanOpenNode, and that is probably typed as a general CANopen node, so MyNode can no longer be used from the tests.

One fix would be to add a typed property back to the emulated class. I would rather keep that class's surface small and cast in the tests: ((NodeMcu)mcu.MyCanOpenNode). The cast always holds, because InitMcu assigns a NodeMcu to MyCanOpenNode for every alternate variant. If that assignment ever changed, the cast inside the Until lambda would probably throw instead of quietly timing out. That is a clearer failure, and I accept it. The test file needs the ZalmeMex.Features.Emulation.Nodes namespace for the moved type and ZalmeMex.CanOpen.Nodes for NodeMcu. The other emulator test reads module.MyNode.CoVectorRelays and needs the same cast.

Outside the tests, the system builder has to alias the moved EmulatedMcu0948 and pass the alternate variant instead of its nimh flag. InitMcu selects product identities from PellaNors, which needs a new MCU0X48 entry there. The tests themselves stay the same: the bus voltage string must still match the node's value, the threshold must still move from 45 to 44, and the out-of-range value of 12 must still be refused with the node keeping its value.